The reverse scale lookup screen has no way to find scales from notes. Pressing keys on the keyboard, or choosing a chord, should list every scale in the table, on every root, that contains all of those notes. This lets players see which scales fit what they are playing.

The scale service keeps its scales in the Scales dictionary, keyed by id. It can remove scales and list favourites, but nothing answers the question "which scales contain these pitch classes". The reverse lookup screen needs exactly that. It will pass either the chosen chord's notes or the piano's selected pitch classes. I'll put the query on the service, next to the table, so the screen only filters by favourites and sorts.

The input may hold raw key numbers, so I reduce each one mod 12 and drop duplicates. An empty selection has to return nothing; otherwise every scale would trivially match. I skip scales marked IsRemoved. I transpose each remaining scale to every root in Semitone.NotesWithSharps with At, and keep a result when its PitchClasses contain all the wanted classes. Tests should pin down that an empty input gives an empty list, that duplicate and octave-shifted notes count once, that removed scales are excluded, and that a single note matches the same scale on several roots.